The listener records the wrong person in "change made by" for most Security log events. It reads a fixed pair of positions from the event data, and only event 4662 keeps the subject's name there. Every tracked event, 4720 and 5137 included, should record the account that actually made the change, so stored changes and mailed alerts name the right user.

Right now OnEventLogRecordWritten turns record.Properties into a list of strings and builds changeMadeBy as values(2) & "\" & values(1) whenever there are more than two values. That position holds the subject's domain and name only in 4662. Other events such as 4720 or 5137 order their data differently, so we store whatever sits there, often the target account or some unrelated field. The fix is to read the event's XML and match Data elements by their Name attribute, taking SubjectDomainName and SubjectUserName. A per-event-ID table of indexes would also work, but it is brittle and has to grow with every new ID. Named fields hold for every event that carries a subject.

If SubjectUserName is missing, I keep the old fallback of an empty string. I index SubjectDomainName directly, assuming it always comes with the user name. ToDictionary would throw on duplicate or unnamed Data elements. That should not happen for these Security events, but I still need to confirm it. The values list is probably still used further down for other fields, so it stays. A test should run the listener against the DC, create a user and an object, and check that the stored row and the mailed alert name the acting administrator for both 4720 and 5137.